The serial port class has two gaps. It does not report changes on the modem control lines, so anything subscribed to the port's input event never learns when CTS, DSR, carrier detect or ring change state. It also cannot handle a request of the form ":address;type;field1;field2;field3;" in which one field is a bracketed command for a module (used by ComWritePar) that contains ';'. That field gets cut apart and the rest shift. Both should work: line changes should reach subscribers with the new level, and a bracketed field should come through whole.

When the port opens today, the code builds a SerialPort, opens it and keeps only its BaseStream. Nothing listens for modem line changes, so InputEvent is never raised for CTS, DSR, DCD or RI. I will subscribe to PinChanged right after sp.Open(), inside the same try. If opening fails, nothing is attached. The handler copies InputEvent into a local before using it, because PinChanged runs on the port's own event thread and a subscriber could detach meanwhile. It reads the current level from the sender (CtsHolding, DsrHolding, CDHolding) rather than trusting the event type alone. Ring has no holding property, so I report it as true each time it fires. A pseudo-terminal has no modem lines, so on such a device the event simply never fires. That is harmless, but worth a comment, and tests that run over a pty cannot cover this path.

ReqestAnalize now strips the leading ':' and the trailing ';' and splits on every ';'. A field like "(cmd;arg)" therefore becomes two fields, and p2 and p3 land in the wrong places. A regex, or a split followed by re-joining pieces that belong to a bracketed field, would both work. A small scan is clearer: start each field at i. If the field opens with '(' and a ')' exists further on, look for the next ';' after that ')'; otherwise look from i. The check that the request ends with ';' guarantees every search finds a terminator. So the loop ends exactly at the string's end, and the last field is never left open.

Results must stay the same as before for requests without brackets. Empty fields such as ":1;2;;;" should still give the same count and empty strings, and the return value is still the number of fields, now f.Count. I want to confirm callers only compare that count and rely on p1–p3 as before. One edge worries me: a field that starts with '(' but has no closing ')' of its own could, probably, pick up a ')' from a later field and swallow the fields between. I will check whether real requests can look like that.

Tests should cover four things. A plain request keeps its address, type and three fields. A bracketed field with inner ';' comes back whole, with the fields after it still in their places. Fewer than two fields, or a non-numeric address, still returns 0. Toggling a modem line on real hardware raises InputEvent with the matching signal and level.